The toolbar view model still depends on the zallevel utility and model namespaces. It maps clinical states by names the clinical interaction manager no longer uses (Paused, RunningLoggedIn, Initial). It also sends the page a bare status string, when the page probably reads the status from an event's detail. The toolbar should build and be testable without those namespaces. It should report disconnected, storing, waiting or unknown for the current LoggedOut, LoggedIn and Connecting states, and mark clinical as connected only when logged in. Otherwise the page's connection indicator and clinically dependent menu items are wrong.

Today OnClinicalStateChange switches on ClinicalUIInteractionManager.States.Paused, RunningLoggedIn and Initial. It maps them onto a ConnectionStates enum and sends the enum's ToString() as the "clinicalStateChanged" payload. Only RunningLoggedIn sets ClinicalConnected to true. Both ConnectionStates and some of the other types in this file come through the zallevel.Models and zallevel.utility usings. The states the manager exposes now are LoggedOut, LoggedIn and Connecting, so the switch has to follow those names. Anything else falls to the default branch and is reported as unknown.

I am dropping the ConnectionStates enum here rather than keeping it under a new name. The values only ever leave this method as text for the page script, so plain strings "disconnected", "storing", "waiting" and "unknown" say exactly what goes over the wire. They also remove the last reason to pull in zallevel.Models. The payload changes from a bare string to an anonymous object with a detail property. The page script probably treats this as a DOM-style custom event and reads the status from event.detail. A raw string would not land there. I still need to check how browserEventService.SendJavascriptEvent serialises its argument, to be sure the object arrives as { detail: "..." }.

LogoutSso is currently an expression lambda around SendJavascriptEvent. If that call returns a value, ReactiveCommand.Create may bind to an overload that yields that value instead of Unit. That would not match the ReactiveCommand<Unit, Unit> type the view binds to. Wrapping the body in braces makes it a statement lambda, so the command is unambiguously Unit to Unit whatever SendJavascriptEvent returns. The other commands already follow that pattern or return nothing, so I leave them alone.

The IMainViewModel interface declaration leaves this file. That keeps the view model file to the implementation and lets the test fakes and the view depend on the contract without dragging this file's usings along. Before building, I need to confirm that every member the view and tests use is still declared where they expect it. That includes the events, OpenWindow and the Switch/Logout commands. Removing zallevel.utility may also surface other references in this file, such as ICoreWebView2Utility or helpers. Those need a look so they resolve through EvvovelToolbar namespaces instead.

Edge cases: any new clinical state added later must still come out as "unknown" with ClinicalConnected false. The mapping also has to keep setting ClinicalConnected before the event is sent, so bindings that react to it see the new value first. Elsewhere, the toolbar window code calls toolbarFunctions.SetToolbarState with a named argument. The parameter is now called state, so those call sites change from isOpen: to state:. No other callers should be left using the old name.

Tests should drive OnClinicalStateChange through a fake clinical manager, via the host script fake. Each test should assert three things: the event name "clinicalStateChanged", the detail string for LoggedOut, LoggedIn and Connecting, and ClinicalConnected being true only for LoggedIn. A further test should cast an out-of-range state value to show it yields "unknown" and not connected. A separate test should execute LogoutSso and confirm a single "logoutSso" event reaches the browser event service.